In GetScalingFactorX, the local variable holding the HORZRES value is named LogicalScreenHeight, yet it is the logical screen width. The misleading name invites mistakes when someone maintains the DPI scaling code. It should be named for what it actually holds, with no change in behaviour.

GetScalingFactorX asks GetDeviceCaps for HORZRES, which is the horizontal logical resolution, and divides DESKTOPHORZRES by it. The comment already describes this as physical width over logical width. The only problem is the local's name, LogicalScreenHeight. It was probably carried over from the Y counterpart, and it tells a reader the X factor is computed from a height. That is exactly the kind of thing that makes someone "fix" the wrong constant later.

I'll rename it to LogicalScreenWidth and update its one use in the division. Inlining the call would also get rid of the misleading name. But keeping a named local matches the existing style and makes the ratio easier to read. The arithmetic and the device caps queried stay the same, so the results are identical. No test should change. GetScalingFactorY is worth a quick look to confirm its own naming is consistent.